The privilege classes in the access-control model name the parameter of their equals and isSamePrivilege overrides "arg0". The name says nothing about what is passed in. It also does not match the Privilege interface, whose isSamePrivilege parameter is named "obj". Readers of SchemaPrivilege and its sibling privilege classes have to work out that the argument is the privilege being compared against. I want these parameters to have one clear, descriptive name everywhere: the interface, the base class and each override. Behaviour must not change.

In SchemaPrivilege, both equals and isSamePrivilege take an object parameter named arg0. Each method checks that it is a SchemaPrivilege, casts it, returns true on reference identity, and then compares getAction() and, for equals only, isGrantOption(). Both then defer to base.equals with the same argument. The logic is fine. The name is the only problem. "arg0" reads like a placeholder, and it hides that the value is the other privilege in a comparison. The interface declares isSamePrivilege(object obj), so the naming is inconsistent across the hierarchy as well.

I'll rename the parameter to "other" in all four places it appears in each method: the declaration, the type test, the cast, and the base.equals call. I considered "obj", since the interface already uses it. But "other" says more about the parameter's role, so I'll change the interface to match rather than the other way round. For the rename to mean anything it has to be consistent. That covers ObjectPrivilege, PackagePrivilege, StructuredPrivilege, the FlatPrivilege equals, the SystemPrivilege isSamePrivilege, and the base virtual isSamePrivilege that simply returns true. The rest of the project still needs a check for any remaining arg0 on these overrides. C# callers that pass the argument by name, as in isSamePrivilege(obj: x), would break, so I'll search for those too.

There are no edge cases in behaviour, because the rename only touches the identifier. I'll leave the method attributes as they are. The existing equality tests should still pass unchanged. At most I'd confirm a couple of cases still hold: equals distinguishing grant option while isSamePrivilege ignores it, and a non-privilege argument returning false.